The user statistics code in the user page's code-behind is hard to follow because its local names say the wrong thing. The queue colour value is named as a foreground colour but is only ever used as the label's background. The queue name label is named as if it were a panel. The sender in the button click handler is named as an image button although it is a plain Button. Connection and connection-string names are cryptic. Please give these locals names that match what they hold, with no change in behaviour, so the code can be reviewed and maintained without misreading it.

Right now the statistics routine reads the connection string into `cs` and opens it as `glb_db_conn`. That name suggests a shared global connection, but it is a local inside a `using` block that is disposed at the end of the block. It then calls `svg_sp_getuserqueuestatistics` and reads output parameter 3 into `w_queue_color_fg`. That integer is decoded as three-digit groups, divided by 1000000, taken modulo 1000000 then divided by 1000, and taken modulo 1000. The result is assigned only to `BackColor` on the queue name label. That label is a `Label` held in `w_one_pnl`. In the click handler further down, `sender` is cast to `Button` but stored as `w_one_imgbutton`. Right after that, the code looks up a real `ImageButton` through `FindControl`, so two "image button" names sit next to each other and only one is accurate.

None of this is a bug in behaviour. The problem is that the names lead a reader to the wrong conclusion. Someone who sees `_fg` will look for foreground handling that does not exist. Someone who sees `_pnl` will expect a Panel with child controls. The work is to rename each of these to say what it holds. I will use `connectionstring` and `conn` for the database pieces, `w_queue_color_bg` for the decoded colour, `w_queuename_lbl` for the label, and `w_button` for the sender. I am choosing `connectionstring` on purpose. The nearby handlers in the other partial-class files are getting the same name in place of `proccon`, so every method in the page uses one term.

I considered going further, for example pulling the colour decoding into a helper or folding the three sentinel `if` checks into a switch. The code does invite both. I am leaving them out on purpose. Mixing structural changes into a rename makes the review much harder, because a reviewer can no longer confirm "same behaviour" at a glance. The existing `w_` prefix style also stays as it is, so the new names fit the surrounding locals such as `w_queue_id` and `w_queuename`.

The edge cases are about completeness and keeping everything else identical. Every use of each renamed local has to change, including the inner `SqlCommand` constructor argument. That includes all four CSS-class branches for ids -3, -2, -1 and >= 0, the `check_rgb` call, and both `BackColor` assignments. The parameter index stays 3, and the fallback to 0 in the catch stays. The `Substring(9)` calls and the "totstati_" prefix keep exactly the same form. `w_str1` and `w_stat_imgbutton` already describe their contents, so they stay. Comments that mention "the image button" refer to the looked-up `ImageButton`, so they still read correctly.

Across the rest of the project, the same pass touches the wallboard page and the other uservg partials. Those are in scope for consistency, but each file's renames are independent of this one. Because the page is a partial class, I need to check that none of the new local names clash with a field or method declared in another partial. For example, `conn` or `connectionstring` must not shadow a member that other code expects to reach. The compiler would flag some of these clashes, but not silent shadowing of a field.

For verification, the main guarantee is that the page builds and renders the same markup as before. A useful test pins down the colour path. Given an output parameter such as a nine-digit RGB integer, the queue name label must end up with the matching `BackColor` and the base CSS class. A queue id of -2 must give the "statbackcolorsel" class. The button handler should still extract the same queue name id from a sender ID longer than nine characters.